The custom attributes in SydaVan.LL.Helpers (FourSbarcodeRequired, Abbreviation, CollectionDateRequired, DPSRequired) cannot be given values. Their backing fields are never set, so every use reads false or null. They should accept a value when applied, so that the metadata on annotated members is meaningful.

Each of these attribute classes holds a protected field (_4sRequired, _abbreviation, _collectionDateRequired, _dpsRequired) and a getter-only property that returns it. Nothing sets the field, and there is no settable property. Code that applies the attribute therefore cannot pass a value. Code that reads it gets the default: false for the bool flags and null for the abbreviation.

I'll give each class a constructor that takes the value positionally, for example [Abbreviation("XYZ")] or [DPSRequired(true)]. I could instead add public setters and use named arguments, but then the value would be optional. It is easy to forget, and the properties would stop being read-only. A constructor parameter makes the value mandatory and keeps the properties read-only.

The classes now have no parameterless constructor, so any bare usage like [DPSRequired] elsewhere will stop compiling. Those sites probably need updating, and I'll check the other places that apply these attributes. A test should read each attribute back through reflection and confirm the property matches the value that was passed.